The print-task approval test seeds its own checker account, 'qc' with password 'qc1' at id 63, into udi_checkuser before it creates the SC-SPR scan data. The shared seed data is meant to supply the accounts and company records the tests use. A second, private copy of the checker can clash with it, and then the whole seeding statement fails. The test should use the checker account from the shared seed data, log in with that account's password, and keep seeding only its own scan records.

The constructor checks whether any udi_udi_sc row with code 'SC-SPR' exists. If none does, it runs one Scalar call holding several statements. The first inserts a fixed udi_checkuser row (id 63, 'qc', 'qc1'), and the rest insert the SC-SPR header and its detail rows. Later the test answers the UIEditForm login dialog with 'qc' / 'qc1'. The checker insert is a plain INSERT with a fixed id. If the shared seed already has that id or that user, it probably errors, and because everything is in one batch, the SC-SPR rows probably never get written either.

I'll drop the udi_checkuser insert and keep the SC-SPR header and detail inserts exactly as they are. The dialog answer becomes 'qc' / '123456'. That assumes the shared seed has a 'qc' checker with that password, so I still need to look at db/schema.sql to confirm it. I could switch to INSERT IGNORE, the way the DiCreateTests fixture did for udi_di_companycode, but that leaves two sources of truth. The company-code fixture is also moving to the shared seed, so making this test depend on the seed is more consistent.

To prove the fix, the test has to get past the login dialog using only seeded data and then reach UDI_ChoosePrintTaskForm. It must also still find the SC-SPR detail rows, which shows the batch now runs without error on a fresh database. A wrong password or a missing seeded user would fail at the login step, so the test covers both.